The GLASS tables written from the macro's analysis results always carry UNK as the age group. This holds for both the RIS table and the sample statistics table, even when the analysis rows are broken down by age. The summary analysis can now produce age-group rows, so that information is being thrown away. The export should carry each row's actual age group, falling back to UNK only when the analysis has no usable one. That way a laboratory that records ages submits GLASS data stratified by age, as GLASS expects. The summary comment on the writer should be updated to say the same.

WriteGlassTables reads each analysis result row. It takes the specimen from the macro name, the sex from CODE1 mapped through GENDER, and the origin from CODE3, defaulting to StratifierCodes.UNKNOWN when that is blank. For the age group it passes StratifierCodes.UNKNOWN in both the ris row and the samples row. The doc comment states this outright: "no age groups (UNK)". The second summary row, CODE2, is never read. Now that the summary setup appends an AGE_GROUP work field when a row variable is the age field, the value in CODE2 should probably be an age group such as "45<54".

The fix is to read CODE2 the same way origin comes from CODE3. I don't want to trust it blindly, though. Row 2 could be some other variable, or it could hold the localized "unknown" text that the age-group field is sized for. A plain blank check, the way origin is handled, would let such values through into the GLASS file.

Instead I check the value against AgeGroups.SortOrder. If SortOrder returns 0, the value is not a known age group and I substitute UNKNOWN. I'm assuming that 0 means "not recognised"; that is worth confirming in AgeGroups. This one check covers an empty CODE2, a non-age second row, and an unknown-age bucket. I compute ageGroup once per row, next to origin, and use it in both the ris and samples rows so the two tables agree. The doc comment changes to describe row 2 as the age group, with UNK where either the age group or the origin is missing, and it drops the "no age groups" clause.

A test should run a job where every patient has an age, for example 45, and check that the GLASS-Fungi sample statistics line shows 45<54 instead of UNK. The shared test laboratory therefore needs an AGE field, and a date of admission too, since the origin row work is happening alongside this. A row with no age should still come out as UNK.